When I create a new activity while another ride is selected in the activity list, the new activity should end up as the list's only selection. The earlier ride should stay in the list but no longer be selected. Then the properties and any follow-up action apply to the activity I just made, not to a stale mix of rows.

Today `module.ShowActivity(null)` opens an `ActivityView`, and the name typed on its general page lands on the new activity in `project.Activities`. The existing test only checks that name. Nothing pins down what `ActivityGrid` selects afterwards, so an earlier focused or selected ride can probably stay selected next to the new one. I want the grid to clear its selection, focus the new activity's row and select that row only. Simply adding the new row to the current selection would leave the old ride in a multi-row selection, which is exactly the confusing state to avoid.

I'll extend the test rather than add a separate one. It commits a "Morning ride" into the project, adds it to `module.View.Activities` and focuses its row before creating the new activity. It then finds the new activity as the one that isn't that ride, and asserts both its name and that `GetSelectedRows` maps to exactly that one activity. Tying selection to focus probably also affects other tests that set up selections by hand, such as the merge test, so those set-ups need a look.